The menu tests carry numbered prefixes, M1_ through M20_, and the battle tests carry B1_ through B7_. The header comments also name the ranges "M1..M20" and "B1..B7". These numbers don't mean anything in the code. They only record an order, and that order goes stale whenever a test is added, removed or moved. Then every later name and both comments have to be edited. I'd like each test to be named by the behaviour it checks alone, with no ordinal. The headers should describe the jobs without a numbered range, so the suites can grow without renumbering.

Each [Fact] method in MenuTests has a name like M4_PartUpgradeWaitsThenIsCollectedOrSkippedWithDiamonds or M17_StoreRequestWaitsAndOnlyABoughtProductCredits. The part after the underscore already says what the test checks. The M-number adds only a position in a list. The file's opening comment repeats that list as "The menu jobs M1..M20". BattleTests does the same with B1_ to B7_ and "The battle jobs B1..B7".

That position is the real problem. If a test goes in between M8 and M9, I either give it an awkward number or shift every number after it, and I fix the header range either way. If a test is deleted, the sequence has a gap and readers wonder what is missing. The numbers also hint that the tests depend on running in order. Nothing here says they do, and each one starts from its own StartGame, StartPK or StartLevel call. The descriptive half of each name carries all the meaning, so the prefix is noise that needs upkeep.

I could keep the numbers and simply promise to renumber carefully, or I could move the grouping into something like trait attributes. The first keeps the upkeep cost. The second adds structure nobody asked for. Both classes are already ordered by where each test sits in the file, and the header comments explain that order in words: menu jobs as a player meets them from the host's start, then the rules behind them, and for battles, PK rounds, then a level entered from the menu, then the rules. So I'll drop the prefix and the underscore and leave each remaining name exactly as it is. In the headers I'll drop only the "M1..M20" and "B1..B7" ranges and keep the rest of each sentence. Method order and test bodies stay as they are.

I need to make sure no stripped name collides with another method in the same class, since two methods with the same name and no parameters would not compile. The descriptive parts are all distinct, for example MenuOpensOnTheTankShowPageWithTheEquippedTankAndTopMenu and DestroyingEveryEnemyWinsTheLevel, so that's fine. I'll also keep the changes to the [Fact] methods that carry the prefix. Helpers such as PlainOpponent and the rule tests further down keep their names.

There may be other places that refer to these tests by full name, such as CI filters, documentation or comments that say "see M4". Those would break quietly. I still need to search the project for strings like "M4_" or "B2_" and update any I find. A filter that matched the old names would probably now match nothing and pass without running anything, so a search is worth doing before I finish.

No behaviour changes, so no new test is needed. The check is that both classes compile, and that the test runner finds the same number of tests as before under the new names: twenty from this menu group and seven from the battle group. Each test should give the same result it gave before. If the count drops, something was lost or merged in the rename.